The enumeration that supplies the log type and log target for `Log.WriteMessage` has been renamed. This file still refers to it by its old name, `MeridiaEnum`, so the project no longer builds. The file's logging calls need to use the new name. What they log must not change: the same messages, with the same `Information` or `Errors` type and `Text` target, at the same points in the constructor, the event-binding routine and the Enjoy button handler. The log output is what we rely on to diagnose base detection problems, so it must stay identical.

Every logging call in this part of `BaseManager` passes four values to `Log.WriteMessage`, two of them taken from the enumeration. The type is `MeridiaEnum.LogType.Information.ToString` or `MeridiaEnum.LogType.Errors.ToString`. The target is `MeridiaEnum.Target.[Text].ToString`. These calls sit at the start, in the catch and at the end of the constructor, `BindMeridiaAPIEvents` and `btnEnjoy_Click`. The enumeration is now called `TalronoEnum`, so `MeridiaEnum` no longer resolves and this file stops compiling. Nothing about the logic is wrong. The fix is to re-point each reference to the new type name.

I could add an `Imports` alias that maps the old name onto the new type, or keep a small shim type named `MeridiaEnum`. Either would spare me editing these lines. But the other call sites are moving straight to `TalronoEnum`: the `DataCorruptionPrompt` constructor, `BaseSettings` and `FocusSlide`. An alias in this one file would leave two names for one thing and invite new code to use the old one. So I replace the qualifier at each call. I keep the bracketed `[Text]` and the `.ToString` form this file already uses. Other files call `.ToString()` with parentheses, but the two forms are equivalent in VB.

I deliberately leave some things alone. The method is still named `BindMeridiaAPIEvents`, and its log strings contain that name. Renaming the method would touch every caller and is a separate decision. Changing the message text would break anyone searching existing logs for those strings. The structure also stays the same. The constructor's catch still swallows the exception, and its "End" message is still written after the Try. `BindMeridiaAPIEvents` still logs and swallows, leaving later handlers unbound if one `AddHandler` throws. In `btnEnjoy_Click`, the Finally still hands `EnjoyBaseSettingsDataTable` to `CheckAndSetDetectedBasesDataSource` on every path.

The main risk is subtle. The log type and target are passed as the strings produced by `ToString` on the enum members. The output therefore depends on the renamed enumeration keeping the member names `Information`, `Errors` and `Text`. I still need to check that these are unchanged in the new type. If a member were renamed, this file would fail to compile, which is loud. A reordering of values would not matter, because only names are used.

Other files move with this one. `DataCorruptionPrompt`, `BaseSettings` and `FocusSlide` get the same rename. `BaseSettings` now calls `BaseManager.PollingGroupString` with a qualifier rather than unqualified. So `PollingGroupString` must be reachable as a shared member of `BaseManager` with the expected accessibility, which I should confirm. `FocusSlide` changes its base class from `Slide` to `SlideObject`, which looks like part of the same naming cleanup. I should also search the whole project for any remaining `MeridiaEnum` references in places I haven't touched yet.

The first check is that the project compiles. Beyond that, a test should capture log output from constructing `BaseManager` and from clicking the Enjoy button. It should pin down that the Start and End messages are written with type string `Information`, that a forced exception produces an `Errors` entry, and that the target string is `Text`, exactly as before. It should also confirm that `CheckAndSetDetectedBasesDataSource` is still reached when `EnjoyUsb` returns False.